The client-wise global bill report has member fields with opaque hex-like names such as c4bc1cdd79a3f2ca43be28696c7ff7d76 and cd653dcb0620c01bf71dd7ef24ade147c. Nobody reading the code-behind can tell which field holds the full bill list, the dual-printing helper, the signed QR bytes, or which table cell shows the CGST amount or the Kerala cess percent. That makes the tax-label, QR and per-client export logic hard to review and risky to change. Give the fields that the hand-written logic touches descriptive names, while keeping the report's output and behaviour exactly as it is.

The report class declares hundreds of controls and a few state fields, all with names that say nothing about their role. The hand-written partial files depend on several of them. One list field takes DataSource cast to a list of GlobalBillMainSC and is kept because DataSource is later narrowed to one client per pass; the export loops group it by CREPORTBY or CCLIENTBOID. A DualPrintingHelper field is created when xrptrRowCount is 1, then filled per page in PrintOnPage and used in AfterPrint to insert blank pages. A byte array takes PSIGNEDQRCODE from the first first-page row and, if it is not null, is Base64-encoded into an XRBarCode's text. Four table cells are cleared and then filled with the Kerala cess caption and summed percent, and the CGST caption and summed amount, but only when a sum is positive.

The cause is just naming. Each field's meaning can be worked out only by tracing its use, so I give each field the code-behind relies on a name that states its role: billMainList, dualPrintingHelper, signedQrCode, xrbSignedQrCode, xrcKeralaCessCaption, xrcKeralaCessPercent, xrcCgstCaption, xrcCgstAmount, and likewise for the product name cells, the footer message label, the invoice caption and acknowledgement cells, the folder-path parameter and the email group header. I leave the rest of the unreferenced layout controls alone. Renaming every band and cell at once would bury the useful renames in noise and touch far more layout code for little gain. They can follow later.

Renaming each identifier rather than adding wrapper properties or comments keeps one name per field. Nothing new has to stay in sync, and the doc comments above the fields stay where they are. Each rename is only a change of identifier. No type, initial value or event wiring changes.

What else must change is every reference. That covers the partial files holding the tax-label logic, the QR method, the per-client export loops and the dual-printing handlers, plus the initialization code where these controls are built and added to their rows and bands. That initialization still needs a look. In particular, I want to check whether it assigns a Name string to each control. If it does, I must decide whether that string changes too. Any lookup by name elsewhere, for example in saved layouts, scripts or Parameters lookups keyed by the parameter's Name, would break if it changed. I should probably keep the runtime Name values as they are unless I confirm nothing reads them. The parameter renamed to paramFolderPath needs the same check, since parameters are often read by name rather than by field.

Edge cases are mostly about not changing behaviour during a mechanical edit. The null-before-assignment behaviour of billMainList and dualPrintingHelper must stay intact. So must the null check on the QR byte array before Base64 conversion, and the rule that cess and CGST labels stay blank unless their sums are greater than zero. A missed reference would fail to compile, which is reassuring. A reflection-based or string-based access would not, so I want to search for the old hex strings across the whole project, resources included, after the edit.

A test should pin down that the rendered output is unchanged. With first-page rows whose cess percents are 1 and 0.5, the cess cells show the cess constant and 1.5. A zero or negative sum leaves both cells blank. A positive CGST sum fills its caption and amount. A non-null signed QR value appears Base64-encoded as the barcode text. The per-client export still produces one pass per grouped client with the same filtering.